When a CA request has already been sent and the sign-and-send step just moves the request forward, any failure while navigating to the next step goes unhandled. Users see no explanation, and nothing is logged. Separately, after a protocol attachment is replaced with an unsigned version, the request keeps a stage beyond attachment signing. That lets the workflow skip re-signing. Both need fixing.

In the sign-and-send flow, if `_request.IsSent` is true the code simply awaits `GoNextAsync()` and returns. Any exception from that call escapes the async command, so it is probably swallowed or crashes silently, and the user gets no feedback. I'll wrap that call in a try/catch. The catch logs with `_logger.LogError`, including `MasterRequestCaId`, and shows the same error dialog the sign-and-send path already uses: the `SignSendRequestViewModel_SignAndSendAsync_Err` and `SignSendRequestViewModel_ErrDetail` strings, with `ex.Message` in bold. This keeps the messaging consistent instead of adding new localization keys. I still need to check that those keys fit this context.

Further down, a protocol gets rebuilt with `IsSeen = false` and `IsSigned = false` before `AddOrUpdateAttachmentAsync`. The request state is left untouched, so a request already past `AttachmentsSigned` would treat the new unsigned protocol as done. I'll clamp the state back to `AttachmentsSigned` only when it is greater. That way an earlier state is never advanced by accident. Tests should check two things. First, a throwing `GoNextAsync` produces a log entry and a dialog. Second, the state drops only when it exceeds `AttachmentsSigned`.